The service registration code in Program is messy. The call to AddApplicationInsights has a stray blank line, several empty lines before the comma, and a badly indented options lambda. Some AddTransient and AddSingleton registrations write the implementation type as ObdaVio.Infrastructure.… while the interface beside it uses the shorter Infrastructure.… form. The file also ends with trailing whitespace after the closing brace. I want this cleaned up with no change in behaviour, so the registrations read the same way throughout and are easier to review and diff.

Right now AddApplicationInsights takes two lambdas. The first sets the connection string, adds CustomTelemetryInitializer and assigns AppInsightTelemetryChannel. The second is empty, so the logger options stay at their defaults. The existing comment already says this. The formatting around them is untidy: a whitespace-only line follows the opening parenthesis, three blank lines come before the separating comma, and the second lambda starts at a different indent from the first. I will close the first lambda with "}," and line the options lambda up under it. The code inside each lambda and its order stay as they are.

The DI registrations mix two ways of writing the same names. IApiUrlService, ISellaviaApi, IInstallManager, IProcessManager, IWindowsAppCleanUpManager and IPathService are all written relative to Infrastructure, but their implementations are fully qualified with ObdaVio. The PowerShellExecutor line in the same block already uses the short form on both sides, so that is the convention I will follow. I am not adding using directives instead, because that would change how the rest of the file resolves names and make the change larger than it needs to be.

One edge case matters. Shortening a name only works if Infrastructure.X resolves to the same type as ObdaVio.Infrastructure.X. The interfaces already compile in the short form, which suggests the file sits inside the ObdaVio namespace. Still, I should check that no other namespace called Infrastructure is in scope and could bind a class such as PathService or SellaviaApi to a different type. The closing brace also gets its trailing spaces removed. Another file is having the indentation of a using directive fixed at the same time, so this is part of a general whitespace tidy-up.

No test needs to change because no behaviour changes. The useful check is that the build succeeds. If there is a test that builds the service provider and resolves IApiUrlService, ISellaviaApi, the manager interfaces and IPathService, it would confirm that each still resolves to the same concrete type, that the singleton and transient lifetimes are unchanged, and that the telemetry configuration still receives the custom initializer and channel.